The application model only becomes usable after the main window and the service container have wired up its sessions, reports and presenters. The command line and the tests therefore cannot build a working model from a bridge alone. I want to construct the model from a backend bridge and a tracking service, with no container or window involved. The result should be the same sessions, reports and presenters the window sees, each polling the bridge, so that headless use and tests exercise the real model.

ApplicationModel already takes the backend bridge in its constructor and creates the licensing model there. Its sessions, filter service, recent statements, report objects and presenters are probably assembled elsewhere, in the window or through the container. That means only the GUI path gets a fully built model. A test such as SessionsTests wants to create a BackendBridge, wrap it in an ApplicationModel, start the bridge on a free port, feed it appender messages and tick the timers through ForcePollVisitor. It cannot do any of that until the model can build itself.

I'll give the model a single Initialize method that takes an ITrackingService and builds everything in dependency order. First it creates the FilterService, then calls HackForShowingFilterWarning, which needs it. Then it creates the collections and RecentStatements, which uses the backend, filter and model. Next comes the SessionPresenter, which uses an OpenSessionStatisticsManager over CloneSessions. Each report gets the matching backend getter, for example GetQueryAggregations, GetOverallUsage or GetUrlQueries, plus the tracking service, and every report except OverallUsage also gets the filter. Last come the ReportPresenter, the Presenters collection, and CurrentPresenter set to SessionPresenter.

Passing the tracking service in, rather than resolving it, lets tests use NullTrackingService and lets the window pass TrackingService.Create(). The window has to call Initialize in its constructor, before InitializeComponent, so nothing binds or polls against a half-built model.

The in-model auto-update path also needs adjusting. ProfilerAutoUpdate probably no longer configures itself on construction, so the call there needs Configure() before CheckForUpdates(true), the same as the window's check. A test should confirm that a model built only through Initialize shows the sessions sent by a profiled application once its timers are ticked.